In the parallelism tab, the demand current is sometimes computed from a stale demand power value. After the contracted demand or generation changes, the current and the protections that depend on it lag one recalculation behind. Every recalculation should reflect current inputs.

Right now calcula_paralelismo calls potencia_geradores, then corrente_demanda_e_geradores, then demanda_contratada_geracao, and only after those the 32, 67 and other protection routines. The comment already says the order matters. But the demand current is derived from the demand power that demanda_contratada_geracao produces. So corrente_demanda_e_geradores probably reads whatever that power was on the previous pass. The first calculation may even see zero or a default.

The fix is to swap those two calls: the demand power comes first, then the current built from it. Both still run before protecoes_32_1 and the routines after it, so the rest of the sequence stays as it is. I am not moving the computation into one routine, because the ordered-call structure is the established pattern here. I will extend the comment so it states the power-before-current dependency, which should stop a later reorder from bringing the bug back. I still need to check whether the generator current depends on anything else that demanda_contratada_geracao writes. A test should change the contracted demand, run one recalculation, and check that the demand current and the 32 pickup match the new value right away.